In the Kódy edit window, and in several other code-table windows such as Prístup, Číselník-prístup and the two Vedúci lists, labels don't line up with their fields. Some input boxes have no caption next to them. Others sit beside placeholder captions like "4:", "5:", "KOD1:" or "KOMENTAR1:" that don't say what the field holds. Users can't tell which box is the postal code, phone, surname, email, ROZDEL or SQLMENO. Every visible, editable field should have a correctly worded label directly to its left, and no control should overlap another.

The W_Kody constructor creates its controls in one long sequence, and most pairs follow the pattern of a FixedText caption followed by its SingleLineEdit, as with SC_KOD then KOD. A group of captions breaks this pattern. SC_KOD1, SC_KOMENTAR1, SC_KOMENTAR2, SC_KOMENTAR3, FixedText4 and FixedText5 are created near the end, after ChkSpisSpravca, and carry placeholder texts such as "KOD1:", "KOMENTAR2:" and "4:". The fields they belong to (KOD_POSTA, telefon, priezvisko, email, rozdel, sqlmeno) are created much earlier. priezvisko and email are even created right after telefon, with nothing to caption them.

My reading is that the VO layer probably places controls in creation order and pairs each caption with the field that follows it. A caption created at the tail of the list therefore lands away from its field, and an edit without a preceding caption stands unlabelled. I still need to confirm this against the layout code. Either way, the captions as users see them are both misplaced and meaningless.

The fix is to move each caption to just before its field and give it a real name. That means "KOD_POSTA:" before KOD_POSTA, "TELEFON:" before telefon, "ROZDEL:" before rozdel and "SQLMENO:" before sqlmeno. priezvisko and email move after sqlmeno, preceded by "PRIEZVISKO:" and "EMAIL:". I keep the existing member names (SC_KOMENTAR2 and so on) and change only their order and text. Renaming the fields would ripple into any code that references them, and it isn't needed to fix what the user sees. The alternative the code suggests is to assign explicit positions to each caption. That would work against the creation-order convention that the rest of the window already relies on, so I'm not doing it.

The other windows with the same defect need the same treatment. In W_Pristup, SC_PRISTUP1 becomes "SPIS:" ahead of Spis. In W_CisPristup, SC_KSYMBOL1 through SC_KSYMBOL6 get DATUM_SU, SPIS, PREDPIS, A_ROK, TYP_WS and REG_PLAN_ID, each placed ahead of its field. Note that SC_KSYMBOL3 labels predpis and SC_KSYMBOL4 labels a_rok, though SC_KSYMBOL4 is currently created before SC_KSYMBOL3. In W_CisVeduci and W_CisVeduciZastupenie, TXT_ObrPodpis moves ahead of ObrPodp. Other windows not covered here probably need a look for the same pattern.

There are a few edge cases. The hidden pieces (txtHesloOld, txtZobrazHeslo) stay hidden after Hide(), so they shouldn't count as visible. Check boxes carry their own text and need no separate caption. A field that is disabled may legitimately stand without a label.

The test in CodeTableTests should pin this down from the user's side. After opening the edit form via "Rôzne_Nová_veta", it should find the WinForms form behind the VO window and take the visible controls of its panel. It should assert two things. First, no control's Bounds intersect another's. Second, every enabled TextBox or ComboBox has a Label on the same Top whose Right is at or left of the field's Left. Running this check in the existing theory covers each code table listed there without writing a separate test per window.